On the company artist screen, the artist detail panel sometimes shows stale data right after the screen opens or after jumping to a specific artist by hero id. It should always show the selected artist's current information. Also, for artists whose signing area is hidden, a leftover "sign206" element under center in the content still shows and should be hidden with the rest.

Right now both the initial setup path and the jump-to-hero path only call Instance.onSelectHeroItem, with index 0 in the first case and, in the second, the index found in heroList, falling back to 0 when the id is missing. The selection changes, but the detail panel is probably repopulated only somewhere else, so after opening or jumping it can still show an earlier artist's values. The simplest fix is to call Instance.FillHeroData right after onSelectHeroItem in both places. I'm not reworking onSelectHeroItem itself, because other callers may rely on its current behaviour; I still need to check whether it already fills some of the same fields.

In the branch that hides Trans_sign and icon_unSigned and re-enables btn_upgrade, the "center/sign206" child under content stays visible. I'll hide it there too by finding it through content.Find. A test should open the view and jump to an unknown hero id, check that the first artist's data is shown, and check that sign206 is hidden in that branch.